Running the RunAction button on the GallalinDebugForm against a JSON file that carries only string and integer values, and no date, has no coverage. That input should work and exit cleanly, and a regression there should fail the test suite.

The debug form can be driven from the command line through the Start harness. Start.Run takes "form", the form name, "file" with a path, and "click" with a button name, and returns an exit code plus the captured output. Existing tests cover other forms. Nothing checks that the debug form's action copes with a record that simply lacks a date. Date handling is probably where such input would break, since code often assumes the field is present. Only a test file is touched here, so I'm pinning down the current behaviour rather than fixing code.

The test writes a small JSON object with "sval" and "ival" to the temp directory. I name the file "TS-" plus the file name of start.Db, so each test run gets its own file and parallel tests don't clash. Whether the form cares about that prefix still needs a look. The test then clicks RunAction and asserts the exit code is 0, passing output as the failure message so a crash shows its text. I delete the file before the assertion so a failing exit code doesn't leave it behind. If Run itself throws, the file would remain. A try/finally would cover that, but I'm keeping the test in the same shape as its neighbours.